Alert messages shown by the pages display a literal "\n" instead of breaking onto a new line. For example, the festival edit page's validation alert runs every missing-field message together. Each message should appear on its own line, as the pages intend.

Right now `Show` and `ShowAndRedirect` pass `msg` and `url` through `HttpUtility.JavaScriptStringEncode`, turning null into an empty string, before writing them into the `alert(...)` script. The pages hand in text already written for a script. They put "\\n" in their C# strings so the script sees a backslash-n escape. The encoder doubles that backslash, so the browser shows the two characters instead of a line break. I could have each caller send real newlines and keep the encoding, but that means touching every call site. The comment says 16 calls spell the class out. So I'll write `msg` and `url` into the script as handed in, drop the now-unused `System.Web` using, and say in the summaries that callers must pass script-ready text.

A null `msg` or `url` still concatenates as empty, so that case is unchanged. Because nothing escapes the text any more, a single quote or other script character in a message will now reach the script as is. I need to look at the callers for any that pass text that isn't script-ready. The test should assert the exact alert text on the festival edit page, one message per line with real newlines, not just that each phrase appears somewhere in the HTML.